The test project has several private helpers for building a piece in the world, and each works a little differently. One hands the player the tool and places the prefab directly. One looks the piece up in a named build menu. One always gives the full build costs. They also wait different numbers of frames afterwards. Brewing at a cauldron through the crafting window is likewise copied out in full in more than one test. I want one shared way to build a piece and one way to brew, so the tests read the same and behave the same.

In this file the private Place(piece, pos, tool) takes the Piece straight from Host.Prefab(piece). It gives the player the tool item if they have none. It tops up each requirement to m_amount, calls PlacePiece, and then waits a single frame. Other test files carry their own versions. One Place(table, piece, pos) looks the piece up in a PieceTable's m_pieces but only adds a resource when the count is zero, and it waits 30 frames. One Build(name, x, z) always gives the full costs from _HammerPieceTable and also waits 30 frames. These are three spellings of one idea with small but real differences, and every new test picks one of them.

I'll put a single internal Place on Host, with the shape Place(piece, x, z = 0f, table = "_HammerPieceTable"). It looks the piece up in the named table's m_pieces, adds only the missing amount of each requirement, places at (x, 0, z) as the local player, and runs Frames(30). Going through the piece table rather than the bare prefab matches how a player actually builds: a piece the menu doesn't offer makes the lookup fail instead of silently succeeding. The tool no longer has to be in the inventory, so the call sites drop their "Hammer" and "Feaster" arguments. Feast and keg pieces pass "_FeasterPieceTable" instead. Taking x and z as floats suits the tests, which always build on the ground plane.

The lower-cost alternative would keep this file's helper and point the others at it. But it is the odd one out. It skips the build-menu check and waits only one frame, while the other two already agree on 30 frames and the table lookup. Topping up only the shortfall is the most forgiving of the three rules: a test that already holds some materials still gets exactly enough, with no double-giving and no shortfall.

The brewing sequence appears twice here, for VFP_MeadBase_Fisher and VFP_KegBase_Rower. Both find the recipe by item name, give its resources, interact with the station, pick the recipe-list row whose name text equals the localized title, press craft, and wait 150 frames. I'll fold this into a private Brew(cauldron, item). The title will come from the recipe's own m_item shared name rather than a hand-typed token like "$vfp_meadbase_fisher", which removes a place where the token and the item could drift apart. The row match still uses Single, so two rows with the same title would still fail loudly, which I want.

Edge cases. Waiting 30 frames instead of 1 after placing changes the timing before later assertions. The fermenter countdown text ("Fertig in: <color=orange>39:50</color>") is checked only after AddItem and a later Host.Frames(1, 10f), so it should still hold, but I'll rerun those tests to confirm. The Rune cauldron level assertion of 2 after placing the barrel relies on the extension being picked up, and the longer wait only helps that. The tool is no longer given to the player. If any assertion later counts inventory contents or depends on the player holding a tool, it needs a look.

The other test files switch to Host.Place and drop their local helpers. The tests themselves cover this. The feast and keg tests must still find their pieces in the Feaster table and consume the carried dish to zero. The mead and keg-base brews must still yield exactly one item. The cauldron-level and steam tests must still see placed extensions take effect.